The PathToTargetTown economy test is unreliable. It picks its target town and reads the drawn route through helpers whose behaviour does not match what the test means to check. The test should target a town far from the player's ship, wait for the drawn path, and confirm that the path heads toward that town, so route-drawing regressions are caught reliably.

Today the test chooses its target with GameTown.FindClosest(-MyPlayer.ownedShip.position, 0f). It mirrors the ship's position and takes the nearest town to that point, which is probably meant to give a far-away town but does not promise it. A nearby town makes "the path leads toward the town" a weak or flaky check. Instead I will loop over GameTown.list and keep the town whose dockPos has the largest sqrMagnitude distance from the ship. That choice is explicit and needs no helper with odd arguments. Comparing squared distances is enough for ordering.

For the path, the test currently reads SplinePath.list[0]. That list may hold paths other than the player's route, or an entry left over from earlier, so I will look up the "Spline Path 0" GameObject by name and get its SplinePath component on each tick. Inside the RunUntil lambda I keep the 1 ms sleep and the same readiness condition, more than one point in path.path.list. The found component is captured for the final assertion, which stays as it is. It checks that path.end is closer to the ship than the town's dock.